Throughout the device configuration code, list-style editors are declared with short, opaque type names such as Config.aa, and other places use Config.ad, Config.ae, Config.v and Config.r. Someone reading this file has no way to tell that these are dropdown editors mapping caption ids to values. The code that builds the profile, day, hour, time-zone, billing-day and control editors should refer to them by a name that says what they are. Behaviour must not change: every editor keeps the same items, in the same order, with the same values.

In this file every list editor is created as a Config.aa. That covers the profile list (captions from 0x668, twelve entries), the day list (counter starting at 0, loop runs while it is below 32), hours from 1 up to but not including 0x18, the time-zone list, the billing-day editor (0xfe first, then captions from 0x9c42), AddHoursEditor and AddCtrlEditor. The objects are filled with AddItem and registered through AddEditor. Nothing is wrong with the values. The problem is the type name: readers cannot tell what "aa" is, and other files use several equally unclear names (ad, ae) for what looks like the same kind of dropdown.

The list type is being renamed to Config.ListEditor across the project, and the integer-range editors are becoming IntegerEditor. For this file that means changing each declaration and constructor from Config.aa to Config.ListEditor. I am not adding an alias or a wrapper. Keeping two names alive would defeat the purpose, and sibling files switch straight to the new name. I leave the local variable names (aa, aa2 through aa5) as they are so the change stays a pure type rename. Renaming them can come later if wanted.

The risk is a missed reference somewhere, and the compiler will flag that once the old type name no longer exists. I still need to check that ad and ae really were the same class as aa, or at least had the same AddItem(int, long) shape, since the other files now treat them all as ListEditor. A test should check that each editor built here keeps the same caption-to-value pairs in the same order. The billing-day editor is a good example: 0xfe first, then days 2 through 28. The test should also confirm that AddEditor still returns valid ids.